A bird's mouth, a notch whose two faces meet at an angle in the underside of a beam, is not recognised reliably with its depth and reference side. It should be, for all four machines, just as the rectangular seat cut already is.

When a depth vector exists, this parser takes the middle point of `fiDepthCurve` and builds a line from it along `depthV`. It then intersects that line with `cutPlane` to measure the depth. It builds the line with `LineUtils.NewLine(mdPoint, depthV, false)`. I can't tell from this call alone what the `false` flag actually produces. If the result is bounded, or is not the infinite line through `mdPoint` along `depthV`, the plane can fall outside it. That would probably happen with a bird's mouth's sloped faces. `intrsctCutPlane` then comes back null and the depth step is skipped. I'd rather call a helper whose name states that the line is unbound than flip a boolean whose meaning is easy to misread. I still need to confirm that `LineUtils.NewLineUnbound` exists and takes a point and a direction.

The tests should let `NotchedBeam` take the notch points. That way the existing seat cut test keeps its 0.1 depth and 0.5 length, and a new case can cut a square notch 0.2 deep with faces rising at 45 degrees from 2 and from 2.4 and meeting at 2.2. The new test must check the recognised cut type, its depth and its reference side on each machine. Wup may need its own expectations.